The static stop event on UIBaraban is spelled "OnBarababanStop", with a stray extra syllable. That makes it hard to search for and easy to mistype when subscribing. It should be renamed to the correct spelling, and every subscriber and test should keep working after the rename.

UIBaraban declares a static event of type EventBaraban, named OnBarababanStop. It raises that event from OnEndTweenBackRotation after a null check. Several places subscribe to it by that misspelled name. UISlotController hooks it up in Awake and removes it in OnDestroy, and its private handler carries the same typo. UIBarabanSprite does the same, with its own private handler. The test scene SlotScene adds OnStop in its constructor and removes it in Dispose. Because the name is a compile-time identifier, I have to rename the declaration, the null check, the invocation and every += and -= together, or the build breaks.

I considered keeping an alias that forwards the old name, but that would leave the typo visible and give two ways to subscribe. A clean rename to OnBarabanStop is simpler. I also rename the private handlers so they match, which is cosmetic. I should search for any other subscribers in scenes or scripts. The existing SlotScene tests still need to see stop callbacks arrive, and unsubscribing in Dispose must still detach the handler.